The diff edit session always pairs a hunk's removed and added lines row by row into "modified" rows. That suits the standalone diff tool's editor and the repo-mode working-copy editor, which show changes side by side. Other callers of the session have no way to ask for plain separate removed and added rows. Pairing should be something a caller chooses, with separate rows as the default. The two existing editors should keep their current paired layout, so nothing visible changes for them.

Today the constructor passes the left text, right text and document into BuildAlignment. While walking each hunk, that method tracks pairAt, the first removed row in the current run that has no right line yet. When an added line arrives and pairAt points at such a row, the added line fills that row's RightIndex and turns it into a modified row. This happens unconditionally, so every session gets paired alignment whether the consumer wants it or not.

I'll add an optional boolean to the constructor, defaulting to false, and pass it into BuildAlignment. The pairing branch only runs when the flag is set. Otherwise the added line falls through to the existing handling. I keep the pairAt bookkeeping as it is rather than splitting the loop into two paths. That keeps the change to one condition and leaves the context and skip logic before it untouched. Defaulting to false means any caller that doesn't ask for pairing gets separate rows. So RepoModeWindow and MainWindow, the two places constructing sessions for the side-by-side editor, must pass true explicitly to keep their behaviour. Any other construction sites probably still need a look.

Tests should pin down two cases. For a hunk with two removed and two added lines, the flag set should give two rows with both indices filled. The default should give two left-only rows followed by two right-only rows. A case with unequal counts, such as three removed and one added, should check that leftover rows stay one-sided when pairing is on.